The ladder match panel lets a player close it or search for an opponent, but it gives no way to read the ladder's rules before queuing. Players should be able to open the rules panel straight from the match screen, so they know how ranked play works.

Today LadderMatchController wires only Btn_match in Start. Btn_close is probably handled elsewhere, and lblCount shows the countdown once a match is found. The rules already exist as a bundle asset, TianTiShow, but nothing on this screen loads it. I'll add a Btn_rule UIEventListener and bind it next to Btn_match in Start. On click it plays the "button" effect through MusicCtrl and instantiates TianTiShow from NetworkResources' UIBundle as a child of this panel with NGUITools.AddChild. Other panels load their prefabs the same way. Parenting the rules under the match panel means closing the match panel takes the rules with it.

The prefab needs Btn_rule assigned, or Start will throw. The rules panel probably closes itself, so that needs a look. Repeated clicks stack copies, which I accept for now. A test should click the rule button on the match screen and assert that TianTiShow appears under the panel, while matching still works.